The diagnostics view model no longer builds against the shared enums. BallastStatus and DeviceResponseStateEnum now use a new set of member names, and the old ones such as BallastStatusUnknown and ResponseReceivedPositive are gone or going. This file still uses the old names when it sets the initial ballast status and when it decides whether a link or loop on a responding processor should be marked NoFault. It needs to use the current names so it compiles again. The behaviour must not change: a new view still starts at the unknown ballast status, and links and loops on a processor that has answered still end up as NoFault.

Today the constructor sets SelectedBallastStatus to BallastStatus.BallastStatusUnknown once base initialization is done. Because the setter only reacts to a change, subscribers hear about it only if the field held some other value before. In the link-state update there are two checks. For links still at DeviceResponseStateEnum.Default, the owning ProcessorModelView.ResponseReceived is compared against ResponseReceivedPositive. For every loop node, whatever its state, ControllingProcessor.ResponseReceived gets the same comparison. A match sets DeviceResponseStateForBallasts to NoFault. BallastStatus is dropping BallastStatusUnknown, and the response enum is moving to ResponseReceived, which the comments tie to 007 setting it when the processor answers. So these references are stale.

I'll move to BallastStatus.Unknown and DeviceResponseStateEnum.ResponseReceived and reword the comment to match. I won't add aliases for the old names. The sibling diagnostics files are moving to the same vocabulary: Connected, HardwareFailure, LampFailure, NotAddressed and MIA for ballasts, and ResponseReceived, PartialResponse and NotResponding for responses. Keeping both names would leave two spellings of one state in the code.

The numeric value behind Unknown probably differs from the old 0x100. That matters if the field's default already equals it, because then the constructor would publish nothing. It also matters for anything that stores or compares these values as numbers, and that still needs a look. A processor reporting PartialResponse does not count for the NoFault shortcut here, which is the same outcome as before. Tests should pin down three things: a new view reports Unknown, a Default link on a processor with ResponseReceived becomes NoFault, and a loop becomes NoFault whenever its controlling processor has ResponseReceived, while any other processor state leaves the link to compute its own state.